Leader-skill effect checks across the battle code compare `Effect[i]` against bare integers such as 10 and 2. It is hard to tell which effect each check means, and easy to mistype one. Each check should name the effect it tests for, with behaviour left exactly as it is.

In this file, the sortie cost calculation loops over the leader skill slots. It scales `cost` by `EffectParam[i]` when `IsAffectedLeaderSkill[i]` is set and `Effect[i] == 10`. The defence path multiplies `toDefence` when the player is affected and the effect is 2. Nothing near these checks says what 10 or 2 mean, so a reader has to find that elsewhere. The same kind of literal checks appear in the PvP code, the HP scaling, the gold badge and the break rate.

I'm replacing the literals with the named members of `Const.LeaderSkillEffect`, cast to int: `SORTIE_COST_DOWN` for 10 and `DEFFENSE_UP` for 2. `Effect` holds ints, so the cast keeps each comparison the same as before. I'm keeping the existing spelling `DEFFENSE_UP` so every file uses one name. The other files need the same substitution, and some comments that quote raw numbers need rewording. A test should confirm that every enum member's underlying value equals the old literal, for example 10 and 2 here, so the cost and defence results don't change.